The DEEPEX2014 library does not build cleanly, and other assemblies cannot reach most of its modules and classes. The Footing class needs its pile-cap and punching result members declared only once and kept reachable, so the library compiles and can be used from outside.

This partial of Footing declares two public fields, RES as PileCapResults and PunchingResults as PunchingResultsHolder. They probably conflict with declarations of the same members elsewhere in the class, or they cause accessibility errors now that the surrounding modules are becoming Public. In both cases the fix in this file is to drop the two declarations rather than rename or re-type them. Renaming would break every caller that uses Footing.RES or Footing.PunchingResults. I still need to confirm that both members are declared in another partial of Footing, so that existing references keep resolving.

DrawFullAreaLoadSide has a local RES that shadows the PileCapResults field throughout the method. Its behaviour should not change, and the comment saying so stays accurate only if the field survives somewhere else. The main check is that the project compiles and that Footing still exposes RES and PunchingResults exactly once with their original types.